The group-capacity and scheduling code in this planning manager is hard to read. Lambdas passed to FindAll, RemoveAll, GroupBy, Sum and OrderBy are wrapped in explicit Predicate<...> and Func<...> casts with extra parentheses, and the resource count of calendar positions is cast to double even where the compiler converts it anyway. Please clean this up into ordinary idiomatic C# lambdas so the capacity formula and the filters can be read and reviewed easily. Behaviour must not change: the same work centers, calendar positions and work steps must be selected, and the weekly capacities must come out identical.

Today every filter in this manager is written with a delegate cast around the lambda. The loop over group work centers uses FindAll with a Predicate<ubBoKostst> cast. The calendar grouping uses GroupBy with a Func<BOTerminierungKalenderPositionen, CalendarWeek> cast. The weekly sum uses Sum with a Func<..., double> cast. The cost-group and work-step lookups use Predicate<ubBoKostst> and Predicate<ubBoArbeitsgang> casts. The ordering by StartTermin uses a Func<ubBoArbeitsgang, DateTime> cast. Both RemoveAll calls on reducedKapaBetriebsauftragList use Predicate<Guid>. Each cast adds a pair of parentheses, so the closing runs at the end of these expressions are long and easy to miscount. This matters most in the capacity formula, which is already spread across many deeply indented lines.

None of these casts is needed. List<T>.FindAll and RemoveAll take a Predicate<T> whose T comes from the list. GroupBy, Sum and OrderBy already name their generic arguments explicitly in these calls. So the compiler has everything it needs to convert a bare lambda. I will drop each cast together with the parentheses it brought. The explicit generic arguments on GroupBy, Sum and OrderBy stay as they are, because they pin the overloads and keep the change small. Removing those too would be a separate, less obviously neutral edit, since it lets inference choose the Sum overload.

The capacity expression also casts xKalenderposition.AnzahlRessourcen to double in three places: the comparison with 0.0, the inner conditional's test, and its true branch. In the comparisons the operand is widened to double implicitly, so the cast adds nothing. The true branch needs more care. The inner conditional picks between the position's AnzahlRessourcen and gruppenKoststItem.AnzahlRessourcen. The work center's value is compared with 0.0, which suggests it is a floating type. If the position's count is an integer type, the conditional still gets the wider type and converts the same way. I still need to check the declared type of BOTerminierungKalenderPositionen.AnzahlRessourcen. If it were, say, decimal, dropping the cast could change the type of the conditional, and with it the overload used in the multiplication. That could break or subtly alter the arithmetic later in the expression, where MaximaleKapazitaetsauslastung is divided by 100M.

Edge cases come down to the conditions staying exactly the same. The fallback to 1.0 when neither resource count is positive must remain. The current-week window must still run from the ISO first date of the week to 23:59:59 on its last date. The Zustand != FertigenBeendet filters, the exclusion of the representative work center itself by KoststID, and the istIstArbgang check on the group's own steps must not move. The freigegeben and xDictTerminierteArbeitsgaenge filter before the OrderBy must also stay as it is. I will read each reshaped expression against the old closing-parenthesis structure, because an unbalanced paren there would most likely fail to compile rather than change behaviour silently.

Nothing outside this file has to change. The delegate types are the ones the framework methods already expect, so callers and overload resolution stay the same. Some now-unused using directives may be worth a look once the Func and Predicate mentions are gone.

A test should pin down the weekly capacity per group work center. It should build a calendar where some positions have a positive resource count, some fall back to the work center's count, and some use neither so the factor 1.0 applies. It should also assert the exact 14.4-hour case from the comment: 8 h × 2 resources × 0.9. A second check should confirm that the capacity already used in the current week and the contributions from cost-group siblings give the same totals in _DictGruppenAuslastung as before.